The image-map collection code is hard to read: a loop variable has a needless numeric suffix, casts that change nothing clutter the corner scaling and the thumb lookup, and a method name carries a misspelling ("Errro"). Tidy this so it reads cleanly, keeping exactly the current behaviour for scaling, truncation and thumb matching.

The scaling loop takes each ImageMapInfo as info1, drops its errors list, then multiplies each of the four corners by scaleX or scaleY and truncates toward zero with an int cast. An outer float cast wraps that. Because an int converts to float implicitly, the outer cast does nothing. Removing it keeps the truncation, so 7 at scale 1.5 still becomes 10. Renaming info1 to info also matches the foreach variable name used further down. The thumb lookup compares with (object) casts on both sides. The comment says matching is by reference. Dropping the casts keeps that behaviour only if ThumbLookup has no overloaded ==, so I still need to check that type before I remove them.

Renaming ReleaseErrroLists changes an internal method's name, so every caller has to be updated; the compiler will find any I miss. The same kind of cast cleanup is happening in the builder code. A test should pin down that corners scale and truncate as before, for example 7 at scale 1.5 gives 10 and a negative value truncates toward zero. It should also check that an equal but separate ThumbLookup is still not found.